The schedule list needs to compile and behave consistently with the rest of the billing and schedule code. It still asks the medical monthly-billing class for table names under the old accessor name, which the other screens no longer use. Its two アサインPro buttons call straight into the external FirstCare service client instead of going through this list's own upload flow. The user's registered information should go up through the dialog the list already uses for that. The schedule and confirmation dates should also be passed to the Japanese-era date formatter in the form it expects.

Today the list reads the medical monthly rows through c医療_請求_月単位情報.get__TBL名(en.プランまたは実績.予定作成). The other places that touch this class and c医療_月間DB_データ (the monthly expansion, the schedule screen's update-or-append and delete paths, the medical insurance billing screen, the usage screens, the billing user info) are all switching to _TBL名 with the same plan-or-actual argument. I follow the same spelling here so the class needs only one accessor name. I don't wrap the old name, because it would just be a second name for one table lookup.

The アサインPro schedule upload click calls FirstCareServiceClient.Provider.Main.UploadService with the office name and クライアントForm. The registered-info click calls UploadRegisteredInfoService the same way. That bypasses the list's own handling, and Makeアップロードdata sits right below these handlers. I route the schedule button to Me.アサインProアップロード() and the registered-info button to Me.アサインProダウンロード(), since that dialog is where the users' registered information is sent. Before relying on them, I still need to check what both members do, how they pick the office and form, and whether anything else still calls the provider methods directly. The naming looks crossed, with the registered-info button going to a download member, so I'll note why in a comment on each handler.

For the person panel, __和暦YMD_MyDate内部用 gets i週月スケジュール日時 and i確定日時 directly. The helper probably takes a string. Calling .ToString() makes the conversion explicit rather than relying on an implicit one. The result then depends on how these values format under the current culture, so I need to confirm the helper parses that form. An empty or default value should still give a sensible result. When personData is Nothing, Text1 stays untouched as before.

A test should check three things. First, the list's medical rows for the base month still load from the same table. Second, each アサインPro button reaches the intended routine. Third, both date labels show the same era text as before for a normal date and for an unset one.